The gameplay scripts carry redundant casts and conversions. Instantiate results are cast to GameObject even though the generic overload already returns the prefab's type. Vector3 results are explicitly cast to Vector2 where conversion is implicit. Values are round-tripped through float. This clutter obscures intent and draws compiler/IDE noise. Clean it up without changing behaviour.

In the tower placeholder script, both the coroutine IE_BuildingTower and the countdown path in Update instantiate the tower prefab with an explicit (GameObject) cast. pTower is declared as a GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. The cast is a no-op. Dropping it leaves the type and everything after it the same: the SetParent to SPACE_CONTAINER, the completion sound and the smoke effect from the pool.

I'm doing the same sweep in the other scripts:
- `as GameObject` goes on Instantiate calls whose argument is a GameObject.
- `(Vector2)` casts on ScreenToWorldPoint results go where the target parameter or local is a Vector2.
- In TheLevel, the float multiply by 1.0f is just adding the value to itself.
- The analytics string concatenation collapses to one expression.

One edge case needs a check first: any field passed to Instantiate must really be typed GameObject rather than Object. Otherwise removing the cast breaks compilation or the assignment. Also, for the Vector2 casts, I need to confirm that each method overload takes a Vector2, not a Vector3. If an overload took a Vector3, removing the cast would pick it and change the behaviour, because the z value would no longer be dropped. Beyond compiling, a test would pin down that a tower is still built once and parented, and that the level coin totals are unchanged.